In the car selection menu, the loading box with its back button and the full-screen background screen never show up when the menu switches to those states. They should draw and respond whenever that state is set, not only while the car list is showing.

Right now the `window == 4` check (the `sloadscr` box plus the `back` button that resets `window` to 0) and the `window == 5` check (the `fon3` full-screen box plus `AutoResize`) sit inside the block that draws the car buttons. That outer block is probably gated on the main window value. If so, once `window` becomes 4 or 5 the outer condition fails and neither inner branch can ever run. The same nesting mistake exists in `SecretCarMenu` and `SpecialCarMenu`, so I'll fix those the same way.

The cleanest fix is to close the car-list block before these checks so they become siblings at the top level of `OnGUI`. Widening the outer condition would also let the car buttons draw and take taps under the overlay, which I don't want. I'll leave the redundant inner `window == 5` test alone, since it is harmless. A test should set `window` to 4, run `OnGUI`, and assert that the loading box draws and that tapping back returns `window` to 0. It should also assert that `window` 5 draws `fon3`.